The KlimetA30 reader no longer fits the shared instrument and navigation libraries that the other readers (SrsBGA244, RotronicHygroGen, Vaisala DMT1xx) are being moved onto. It still uses the old state after construction, the old channel constructor arguments, the old serial exception-handling option and a menu activation value that no longer exists. It should build and behave like its sibling readers. A successful setup should still give a Ready reader and a failed one should give null. The seven channels should keep their physical units, and beta menu items should still follow the full-menu-tree debug setting.

Right now `CreateObject` builds an `MKlimetA30Reader` and promotes it to `StateE.Ready` only if the constructor leaves it in `StateE.Monitor`. Any other state means setup failed, and the caller gets null. The sibling readers are being moved to one convention: a reader that finishes construction without trouble stays in `StateE.Undefined`, and only that state is promoted. SrsBGA244 did this with `Sanity`, RotronicHygroGen with `Loaded` and Vaisala with `Initial`. I am changing the check here, and the comment above it, to `Undefined` so all of them work the same way. I still need to check that nothing in this constructor sets `Monitor` on purpose, or the promotion would quietly stop firing.

The seven channels (Pressure, Temperature1 to 4, DewPoint, RH) are built with `unit:`, `initialUnit:` and `enabled: false`. The channel constructor now takes `unitMachine:` and `unitUser:`. The units map one to one: the unit the instrument reports becomes the machine unit, and the initial display unit becomes the user unit. They are identical for every channel here, so the values do not change. The awkward part is `enabled: false`. The new call passes no enabled flag, so each channel's starting enabled state now comes from whatever the updated constructor does by default. I want to look at that default before I trust it. If channels now start enabled, I should confirm that nothing later in setup relied on them starting disabled. I am not adding a separate enable call. None of the sibling readers do that, and matching them is the point of this work.

The serial setup call passes `LockableSerialPort.ExceptionHandlingE.Throw`. RotronicHygroGen and Vaisala use `ThrowException`, so this reader uses it too. The behaviour should stay the same: the error is thrown to the caller. The comment about the context menu being attached before the port is reconfigured still holds, because that ordering does not change. I am not switching to `ReturnNullString`, even though SrsBGA244 uses it for its polled reads. Here the exception is how setup failure reaches the state check, and swallowing it into a null string could let a broken port come through as Ready.

In `CreateTree`, `ActivationE.Warning` is no longer available, judging by the other readers. They now use only `Enabled`, `Disabled` and `Hidden`, and SrsBGA244's `Configurable` and Rotronic's `EnabledForAdvanced` both became `Enabled`. I am following the same rule and mapping `Warning` to `Enabled`. The local variable keeps the name `Warning` so the `beta` expression does not change. The comment now says beta items are enabled, rather than shown as a warning, when `ShowFullMenuTree` is on, and Disabled otherwise. That loses the visual cue that an item is beta. That is a product trade-off the other readers have already accepted.

Only the state check, the channel constructors, the serial call and the tree activation values touch the changed APIs. Other spots in this file may use renamed members as well, so I need to build against the updated libraries to confirm nothing else in the file breaks.

Tests should check four things. `CreateObject` returns a Ready reader when the constructor finishes in `Undefined`, and null when setup fails, for example when the serial call throws. Each channel has matching `unitMachine` and `unitUser` values with the expected category. The beta menu items come out `Enabled` when `ShowFullMenuTree` is true and `Disabled` when it is false. Finally, a test should record the channels' starting enabled state, so a later change to that default cannot pass unnoticed.